After an opening is loaded into the selected slot, the panel's selection still points at the old opening object, not the one now stored in the list. The next edit then goes to a stale object. The loaded opening should become the selected one, so that later edits reach it.

Today, when the load result has openings, the code reads Height, Width, TopLevel, Guid and CenterPoint from SelectedOpening. It overwrites the list slot at indexOf with the loaded opening and copies those values onto it, then calls Input.UpdatePlugin. SelectedOpening is never updated, so it still refers to the replaced object. Anything the user edits afterwards lands on an opening that is no longer in General.Openings. The old comment even says this outright.

The obvious fix is to assign through the SelectedOpening setter, but that won't work. Opening equality is by Guid, and the loaded opening has just been given the old Guid. The setter probably treats the new object as unchanged and keeps the old reference. So I assign _selectedOpening directly and raise PropertyChanged for SelectedOpening by hand. The test should assert that the selection is the same instance as the loaded one (Assert.Same, not Equal).